Tests that run several requests in sequence on one client are flaky. Starting a request right after the previous one has completed can throw, because the client is still busy running its completion handlers. Every test should get this tolerance automatically rather than only the failed-post case.

The Complete helper hooks the completion event, calls start once, and then waits on the done event for the result. The client only closes after its completion handlers have returned. Because Complete sets done inside such a handler, the caller can already try to start the next request while the client is still busy, and start throws. One test, the failed post followed by a get, works around this locally by wrapping StartAsynchronousDataGet in Loopback.WaitUntil and swallowing exceptions until the call is taken. Any other test that chains requests is exposed to the same race.

I want to move that retry into Complete itself, so that every start is retried through Loopback.WaitUntil until it no longer throws. The failed-post test can then pass a plain StartAsynchronousDataGet call again. One edge case is that a start which fails for a real reason is now retried rather than surfacing at once. It still ends in a WaitUntil failure with a clear message, so it is not hidden. The existing done.WaitOne timeout still guards the completion itself. The test should pin down that back-to-back requests on one client both complete and report their errors.